The purchase order header save no longer matches the current lookup-by-id helper: it passes the flag by a parameter name the helper probably no longer has, so this data layer may not build. It needs to call the lookup the way the other data classes do, with the same behaviour.

The save routine first reads the existing COM_PedidosComprasCabecera with Obtener_Modelo_Por_Id. It passes the id and the named argument borrarSession: false. A null result means an insert, and a found row means a full rewrite. The other data classes now call their lookups with plain positional flags, such as the invoice and offer-request deletes. That makes me think the lookup's parameter list was reworked, and that a name-based argument will break if the parameter is renamed or removed. I still need to confirm this in the signature.

I could keep a named argument with whatever the new name is. Passing false by position matches the rest of the codebase and does not depend on parameter names. The risk is that false only keeps its meaning if the second parameter is still the one that controls whether the session is cleared. I have to check that first. The insert-or-update decision itself does not change. A test should save a header with a new id and one with an existing id, check that one inserts and the other updates, and check that the lookup leaves the session untouched.